The game is being moved from XNA to MonoGame, and this title screen's draw code no longer builds. It uses the XNA color type under Microsoft.Xna.Framework.Graphics. The particle and title sprites must compile and render as before: the crumble particles still fading out, the title still opaque white.

The title screen draws crumble particles with an alpha of 255 times each particle's remaining life `a`, cast to byte. It then draws the title texture in opaque white. Both calls build `Microsoft.Xna.Framework.Graphics.Color`. MonoGame keeps `Color` in `Microsoft.Xna.Framework`, so that type does not resolve there. The fix is to point both constructions at the new namespace, which matches the same rename elsewhere in the project.

The alpha argument needs care. MonoGame's `Color` has both byte and int constructors, and I want the four-int overload to be chosen unambiguously. So I keep the byte cast, which preserves today's truncation, and widen it to int. The fade over one second and the value range should behave exactly as before. A quick visual check should confirm that particles still fade from opaque to clear, and that the title is unchanged.